The gadget content server manager still names its property IDs and its creation right with its own local identifiers. The rest of the server is moving to the shared PT_* enumerations for class IDs, property IDs and activity rights, so this class no longer matches its peers such as the external-operation and federated-portal schemas. I want its schema and its creation right expressed in the shared vocabulary, so every object type registers the same property under the same identifier. Table names, column names and column lengths must not change, and stored data must stay readable.

The constructor of PTGadgetContentServerManager calls SetCreationRight with CREATEOBJECT OR'ed with READ, both taken from PTRight.RightType. Further down, the schema block between OMCLASS_BEGIN and OMCLASS_END maps each property ID to a column of PTGCSERVERS / PTVGCSERVERS. Those IDs come from PropertyIdentifiers: OBJECT_OWNER_ID, OBJECT_NAME, OBJECT_LOCALE, GADGETSERV_PROVIDER_CLSID and so on. The columns are OWNERID, NAME, DESCRIPTION, CREATED, LASTMODIFIED, LASTMODIFIEDBY, FOLDERID, ISLOCALIZED, LANG, UUID and PROVIDERCLSID. UUID and PROVIDERCLSID are limited to 38 characters.

The need is consistency. Other object schemas are switching to PT_PROPIDS for property IDs and PT_CLASSIDS for class IDs. PTExternalOperation is dropping PTProperty, and the federated portal schema is dropping OMField. If this manager keeps its own enum, the same logical property is named two different ways across the server. Anyone checking that a bag entry and a column line up has to cross-reference both sets. Moving to PT_PROPIDS puts every common column under one definition. That includes OWNERID, NAME, DESCRIPTION, CREATED, LASTMODIFIED, LASTMODIFIEDBY, FOLDERID, ISLOCALIZED, LANG and UUID, each registered under the same identifier the other schemas use.

I am replacing the identifiers in place rather than adding aliases inside PropertyIdentifiers that forward to the shared values. An alias layer would keep the duplicate vocabulary alive, which is exactly what the other schemas are moving away from. The rename is not purely textual, so I have to match each entry by column, not by name. OBJECT_LOCALIZED becomes PT_PROPID_ISLOCALIZED, OBJECT_LOCALE becomes PT_PROPID_LANG, and OBJECT_FOLDER_ID becomes PT_PROPID_FOLDERID. The provider CLSID is the class-specific entry: GADGETSERV_PROVIDER_CLSID becomes PT_PROPID_CONTENTSERVER_PROVIDERCLSID, the same pattern as the federated portal's search provider CLSID. Column names, the 38-character limits and the comment explaining that URL, login, password, public key and flags stay in the property bag do not change.

The creation right is the part that needs the most care. Today the mask is an object-level pair, CREATEOBJECT plus READ. The replacement is PT_ACTIVITY_RIGHTS.PT_ACTIVITY_RIGHT_CREATE_WEBSERVICE_INFRASTRUCTURE OR'ed with PT_ACTIVITY_RIGHT_NONE. NONE is probably zero, so the mask effectively carries only the create-web-service-infrastructure activity right. This is a change in kind, not just in name. I still need to confirm that SetCreationRight and whatever checks it interpret activity-right values correctly. I also need to confirm that newly created servers remain readable by whoever needs them without READ in this mask. The comment above the call still talks about CREATEOBJECT and READ, so it needs a look too.

Other places change along the same lines. The community manager switches to PT_CLASSIDS and PT_ADMIN_FOLDER_TYPES, and it reads its bag keys as plain strings instead of PTCommunityConstants. The external operation and federated portal schemas change their IDs the same way. Any code that still reads gadget server properties through PropertyIdentifiers needs checking so it looks the values up under the new IDs. If PropertyIdentifiers loses its last users, it can probably go, but that depends on references elsewhere.

A test should build the gadget content server schema and assert that each column is registered under the expected PT_PROPIDS value. That covers ISLOCALIZED, LANG and PROVIDERCLSID, which are the entries whose names don't line up one-to-one. The test should also check that UUID and PROVIDERCLSID keep their 38-character length. A second test should create a gadget content server through the manager and check the creation right it ends up with. It should also confirm the new object can still be stored, loaded and read back with its provider CLSID intact.